Four settings of the module object can be read but not changed: slave_mode, ate, memory_dll and File_Directory. The panels show these values but cannot switch slave mode, the ATE mode or the memory DLL on the module, and cannot point the waveform file directory somewhere else. Each of these should become assignable: setting one of the three switches should change the module itself and be reported by later reads. Setting the directory should take effect only where a directory is in use, since otherwise the value always reads as a single space.

Today slave_mode, ate and memory_dll only return their cached fields (_slave_mode, _ate, _dll), and File_Directory returns " " when bit 0 of Options is clear or otherwise the string from Module1.GetWaveformBuffer(manager). Nothing can write any of them, so the cached values only ever reflect what was loaded and the hardware bits behind them cannot be driven from the panels.

The neighbouring asic_ckrst already has a setter marked [param: MarshalAs(UnmanagedType.U1)], so I am adding setters to the existing properties rather than separate set methods; callers then assign the same names they already read. Each switch setter updates the cached field first, so the getter stays in step without re-reading hardware, and then calls Module1.SetCommonBit on the device. slave_mode uses bit 0x10 of REG_STATUS. ate uses 0x80 and memory_dll uses 0x10, both in REG_ASIC + 2. SetCommonBit probably does a read-modify-write on one bit, so other bits in those registers should stay untouched; I still need to check that. The properties become unsafe because device is a pointer.

For File_Directory the setter mirrors the getter's condition. When bit 0 of Options is clear it returns without doing anything, because the directory is not used and the getter would still report " ". Otherwise it converts the value with NewString, clears the string held at offset 0xA0 of manager with string_delete, assigns the new one with strasgn, and frees the temporary copy. That only works if strasgn copies rather than adopts the pointer, and I need to confirm that. I also need to check how NewString treats a null value.

Tests should cover the following. Toggling slave_mode flips only 0x10 of REG_STATUS. ate and memory_dll each flip their own bit of REG_ASIC + 2 without disturbing the other. Each getter returns what was last set. File_Directory reads back the assigned path when bit 0 of Options is set, and stays " " with manager untouched when that bit is clear.